Several parts of the trading client misbehave, and they need fixing together. After an order is selected, the client-name label shows the wrong text instead of the investor's name. In English, the order-status window and the multi-order results window still show Arabic labels, headers and title. A funded (credit) client's order brings up an "error in block" box. After the fly-order, multi-order, account and reconnect windows close, the main window must stay enabled and be able to open the next one. A BETA order at its lower limit (7.47) must stay a limit order. An empty login name must be flagged on the user-name field.

When an order row is selected, the main form copies the investor number and name into config.strCurrentNIN and config.strCurrentNINName. It then sets lblClientNameVV from this.Name, which is the form's own control name and not the client. The fix is to test and show config.strCurrentNINName. It is already filled in a moment earlier from cboName, so no new lookup is needed. The test should check that the label reads the seeded client name after an order is picked.

The order-status window builds lblState from hard-coded Arabic words, and its column headers come from the designer, so switching to English changes nothing there. I want every piece to come through config.OutLangData. I can reuse existing keys where they fit, such as columnHeader3 for status and columnHeader2 for executed. Where nothing suitable exists, I add keys for the date header and the average. I only override the headers when CurrentLanguage is above 0, so the Arabic designer text stays as it is. For language 2 I turn RightToLeft off. The multi-order results window gets the same treatment for its status, order number and rejection-reason headers and its title. With both windows translated, the results themselves then read Accepted and Rejected. The tests pin the exact English strings: "Status : ", "Executed qty : 100", the four execution headers, and the four result headers plus title.

The enabled-state asserts cover a pattern I suspect is shared by the fly-order, multi-order confirmation, account registration and reconnect windows. The main window is probably disabled while a child window is up and not reliably re-enabled when that child closes itself. The reconnect test currently waits for the form to be disposed. It should instead accept the form simply hiding, which suggests those windows may close by hiding. So each path that closes a child needs a look to make sure main.Enabled comes back. To prove the main window really works again, I make the tests do a second round. The multi-order flow runs twice, and its order numbers step by 2 each round. The fly-order test goes on to place a BETA order from the main window.

That BETA order exercises another edge case. At its lower limit the price is below 10, and the confirmation shows "7.470". The order must still be stored as a limit order at 7.47 with status OPN. I still need to trace the price handling to find where a sub-10 price could be turned into something else or refused.

The funded-client case is that sending a normal ALFA order for credit1 (NIN 3001) brings up a box starting with "error in block". I still need to follow the send path for credit accounts to find what throws. The test must collect every message box, including the ones raised while filling the order. It then checks that none of them is that error and that exactly one order, 3001 ALFA 100, is recorded.

Finally, the login test changes its unknown-user case to an empty user name, so an empty name must be flagged on lblLogin and not slip through or land on the password. The user-name validation still needs a look to make sure an empty string takes the unknown-user path. Everything else in these tests should keep passing unchanged. The all-clients tab should now show four GAMA orders after the two multi-order rounds.